Several classes in this file, in the Autodesk.WebServices and msclr.interop namespaces, declare the protected virtual Dispose(bool) overload with a parameter named A_0. That name says nothing about what the flag means. Anyone reading or overriding these methods has to work out from the body that true means the explicit Dispose path and false means the finalizer path. The parameter should carry the conventional descriptive name so the dispose pattern reads clearly. Behaviour, signatures and marshalling attributes should stay exactly as they are.

Each of these Dispose overloads takes a bool marked [In] and MarshalAs(UnmanagedType.U1) under the opaque name A_0. Two in Autodesk.WebServices have empty bodies. In msclr.interop, one calls CleanUp only when the flag is true. Its comment says that on the finalizer path the managed objects may already be finalized. Two others call ReleaseUnmanaged and return early when the flag is false. So the flag already means "called from Dispose rather than the finalizer", and "disposing" is the standard name for it. Renaming it makes those conditions read as they are meant.

I am only renaming the parameter and each use of it in the same body: the `if (A_0)` check and the two `if (!A_0)` checks. I keep the attributes, the virtual and unsafe modifiers, and the HandleProcessCorruptedStateExceptions attributes so the compiled signature and marshalling stay the same. Parameter names are not part of override matching, so any derived overrides keep compiling. I should still check for callers that pass the argument by name, such as `A_0: true`. Those would break, though named arguments on a protected bool are probably rare. Documentation comments that name A_0 would also need updating; I'll search for any.

No logic changes, so the tests only need to confirm behaviour holds. An explicit Dispose should still run CleanUp, and the finalizer path should still call ReleaseUnmanaged and return before any managed cleanup.